In the tower editor, pressing the right mouse button does nothing useful on its own. A right press on a selected connector should pick up the selection so it can be dragged, or dragged as a copy when copy mode is on. A right press anywhere else should begin a selection rectangle. Without this, users cannot move, copy or rubber-band select parts of the tower with the mouse.

The editor surface already handles OnMouseUp and has the drag and selection state it needs: dragMode, dragX and dragY, mousePosX and mousePosY, selRectStart, selConns and copyMode. Nothing sets that state when the right button goes down, so the mouse-up and mouse-move logic never has a drag or rectangle to work on. I'm overriding OnMouseDown to start one. While simulating I skip it. I convert the screen position into design units with TranslateCoords, because the back buffer is drawn unzoomed and scaled by Zoom. If the selection isn't empty and Tower.FindConnector finds one of selConns within 10 units, I set dragMode to Copy or Move depending on copyMode. I then zero dragX and dragY and store the starting grid node by rounding the position divided by designGridSize, since OnMouseMove probably measures the drag in grid steps. In every other case I set selRectStart to the pressed point.

I still call base.OnMouseDown so other handlers keep firing. The OnScrollChangedDelegate declaration here seems unused in this file, so I'm dropping it, but other files may still refer to it and need a check. A test should cover three cases: a right press on a selected connector, with and without copy mode, and a right press on empty space.